The failure-cine viewer test only plays files whose frames are all of one kind, so nothing checks that a frame carrying a different header, such as a start message, keeps its own kind when shown. I want the test to cover mixed-kind files, to catch frames being shown under the wrong kind.

Today PlayingAChosenFileShowsItsFramesOnTheMatchView opens the viewer with two files built straight from Cine(20) and Cine(-10). Each one probably holds a single kind of frame, so the test can't tell whether the viewer reads each frame's own header or just applies one kind to the whole entry. I'll make right.json richer without adding a new helper. I take the Cine(20) text and replace its closing "]}}]}" with an extra frame, Frm 21, plus a FrameHeader with MsgId 1 on the entry itself. That probably marks it as a start message. The entry then has its regular frames followed by a different-kind frame.

This only works if the closing sequence appears exactly once in Cine's output, which I still need to confirm. The comment says why right.json differs. The later assertions on what the match view shows should check that the final frame is still treated as a start message and not forced to match the earlier frames. The dropdown check stays the same, because only the contents change, not the file names.